The grid column showing the weekly total (gridColumn6) shows a money amount instead of a quantity. It multiplies the day counts by the unit price and also adds det_quntity. Users expect this column to show only the sum of the seven daily quantities.

Today gridColumn6's UnboundExpression adds the seven day fields (det_sun through det_sat, each null-coalesced to 0), adds det_quntity, and multiplies the result by det_single_price. That makes it a price total. Adding det_quntity on top of the daily values probably counts the quantity twice. What the column should show is the count across the week. So I am rewriting the expression as the plain null-safe sum of det_mon, det_sun, det_win, det_tus, det_fri, det_thr and det_sat. Both det_quntity and the price factor go. The `?? 0` guards stay, so a null day still counts as zero rather than making the whole total null.

The UnboundDataType stays decimal, which still fits a quantity sum. There is one loose end. The column's Sum summary is bound to the field name "det_loaner" rather than to this column, so its footer probably does not add up the new values. That needs a look. A test should put known per-day quantities and a nonzero price in a row, with one day null. It should then check that the column equals only the sum of the days.